ExtractTmp in clsTool never hands back the unzipped image. It fails every time and returns the zipped input unchanged. Image.FromStream is then given compressed bytes, so thumbnails and previews built from zipped source images break. It should return the first entry's decompressed content, ready to read from the start.

Right now ExtractTmp creates a ZipEntry with New, puts a ZipInputStream over SrcBMPzip into its InputStream, and calls Extract into TarMs. An entry made this way has no archive behind it, so Extract cannot work. The Catch then hands back the original stream, and the caller passes zip bytes to Image.FromStream. My fix is to read the way ZipInputStream is meant to be used. I call GetNextEntry to move onto the first entry, CopyTo the decompressed bytes into TarMs, and set TarMs.Position back to 0 so Image.FromStream reads from the start. I read only the first entry, because callers expect one image per archive.

If the archive is empty, GetNextEntry probably returns Nothing. The Catch fallback still covers any failure. The new test work on the tool paths probably touches this method. A test should check that a zipped bitmap comes back as decodable image bytes at position 0.